The shared MeldaRa enums have been renamed. The item kind is now Currency, the end-of-game statuses are now TeamWon and OpponentWon, and the turn state is now SwapWindow. The client still compares against the old member names, so it no longer builds against the updated models. Loot rows, victory screens and swap checks need to work again.

In the loot row's Setup, the code checks lootItem.PlayerItemType against MeldaRa.PlayerItemType.Item. An Item entry shows AmountText and IconImage and gets a sprite from ItemDisplayConfig.LookupSprite. Every other type shows CardDisplay instead. The member this code refers to is now called Currency, which is why it breaks. The behaviour I want is the same: stackable currency-like entries show an icon and an amount, and anything else shows a card. So I replace the comparison in all four places with Currency and leave the branch logic alone. I don't add a fallback or a default, because the enum is the source of truth and mapping old names would hide any drift.

Other code uses the same enums and needs the same treatment. The victory screen's loot merging and reward loops use Currency, and its Victory and Defeat checks become TeamWon and OpponentWon. The end-game coroutine's TEAM_ALIVE check becomes TeamWon. The reconnection check and the swap-blocking check use SwapWindow. I should also search for any other uses of the old names. A test should confirm that a Currency item shows the icon and amount with the card hidden, and that a non-Currency item shows the card.